Pressing "touch to start" on the loading screen leaves the game silent when audio was temporarily disabled during loading. The normal scene-loaded path brings sound back, but this one does not. After the tap, sound and music should be on again and audio should be playing.

Right now OnTouchToStartPress switches the game to GAMEPLAY and then destroys its own object. The old doc comment already says the problem: destroying the object skips the audio restore that OnSceneLoaded performs. If UserPrefs.isAudioDisabled was set while loading, the player lands in gameplay with sound and music off. Keeping the object alive until OnSceneLoaded fires would change when the loading screen goes away, so I'd rather restore audio here, just before the Destroy.

I only restore when isAudioDisabled is true, so a player who muted on purpose keeps that choice. The restore sets isSound and isMusic to true, clears isAudioDisabled, and sends GameManager the UNMUTESOUND state. It probably needs to match what OnSceneLoaded does, and I should check that. A test should tap through to OnTouchToStartPress and then assert three things: both prefs are on, the disabled flag is cleared, and the SoundManager AudioSource is playing.